The avatar picker window subscribes to and unsubscribes from the avatar-chosen message with the bare number 59, spelling out the full MessageKit namespace each time. Nobody can tell what 59 means or find its poster. It should use the project's named message ids, like the other windows.

Right now Show opens the picker and registers OnAvatarSelected on MessageKit<int, string> with the literal 59. The handler removes itself with the same literal and then calls Hide, so one selection ends one showing. The pairing depends on both call sites and whatever posts the message agreeing on a magic number. I'll import Prime31.MessageKitNamespace and replace 59 with MessageTypes.OnAvatarSelected in both places. That constant must resolve to 59, or the window stops hearing the existing poster. Elsewhere PlayerSelectView casts with (int) MessageTypes.RewardAdsActionPerformed. Since I want to pass the member directly, MessageTypes probably needs to hold int constants and not enum values, so that definition needs a look.

I'll give the other windows that still use bare ids (3, 73, 201, 51, 71) and the campaign tutorial constants the same treatment, so every MessageKit user draws from one table. The add and remove calls have to keep using the same id. A test should pin that choosing an avatar after Show hides the window once, and that a second post without a new Show does nothing.